When a shipment status is set from the scan/pickup path, hidden or cancelled order items are ignored in the check for finishing the tour stop. The other paths do count them, so a stop that should be finishable is not. Also, the pager opens the wrong page for the status confirmation dialog.

Today SetScanShipmentStatus calls CheckOrdersForTourStopFinish with a hardcoded zero as the hidden count. According to the existing comment, zero is passed as hiddenCount, so hidden or cancelled items do not count toward finishing the stop on this path. Because of that, a stop with hidden or storno items probably never qualifies as finished from the scan path, while the same stop would qualify elsewhere. The fix is to compute the count the same way: take actuellTour.pTourItem.pxlDataItemOrderView, filter on pbIsHidden or pbIsStorno being true, and pass that number in. I'd rather match the other paths than change CheckOrdersForTourStopFinish itself, since its callers already rely on the parameter. I still need to confirm that the other paths read from the same collection and use the same filter. I also need to check whether the pTourItem order view covers the whole stop or only one item.

The second problem is that secondPager.SetCurrentItem is given index 2, but the InfoDialog view appears to live at page 4. I should check that against the pager's layout. Tests should cover three things: a stop whose remaining items are all hidden or cancelled now reaches the finish branch, a stop with no such items behaves as before, and the pager lands on the dialog page.